The force-applying game-object event handler names its local Rigidbody2D variable `rigidbodyX`, an unclear name with a stray suffix. Give it a plain, descriptive name so the code reads cleanly and matches the naming cleanup in sibling event handlers. Behaviour should not change.

Right now `onEvent` fetches the `Rigidbody2D` from the incoming object into a local called `rigidbodyX`. If one exists, it picks either the configured `forceDirection` or the vector from this object to the target, zeroes the velocity, and adds a normalized force scaled by `randomForceToApply.random` using `forceMode`. The logic is fine; only the name is odd, and the X suffix is unclear. The spawn handler has the same kind of names (`colliderX`, `original`, `randomCoords`) and is getting the same tidy-up, so renaming here too keeps the event handlers consistent.

I'm choosing `body` over `rigidbody` because `rigidbody` can be confused with, or clash with, the legacy inherited `Component.rigidbody` member. That clash is probably why the suffix was added in the first place. The variable is local, so only its uses inside `onEvent` change. Nothing outside it is affected, and existing behaviour tests should pass unchanged.